On the network structure screen, three things go wrong. In December after the 25th, the month picker jumps to January while the year stays on the current year, so it shows the wrong period. Going back up a level with an unknown ID or policy number fails with no message. After a search, the level history is stale or missing, so navigating back breaks. Users need the correct default period, a clear message, and working back-navigation.

The month default in December sets cboMonth.SelectedIndex to 0, which means January of the current year, because the year index does not advance. That points at a period almost a year back. The right default is index 11, December. I also fix the comment so it no longer says 0 (Januari). In the back-navigation handler, the code trims JaringanLevel with RemoveRange, clears it, and awaits InitData(ParentIDAnggota) with nothing around the call. If the ID has no data for the period or belongs to a different structure, the exception escapes, no alert appears, and LayoutIndicator stays visible. I wrap that call the way the search paths already do. It shows the same "Struktur" alert ("No. ID atau No Polis tidak ditemukan untuk di periode ini atau beda struktur.") and hides the indicator, so IsLoadingJaringan still gets reset.

The search handler never resets the navigation state. A new search then inherits the old Level and JaringanLevel entries. I reset Level to 1 and clear JaringanLevel at the start. After each search branch finishes, success or caught failure, I push ParentIDAnggota only when JaringanLevel.Count < Level, so the current root is recorded once and never twice. A test should cover the December default, the alert on a bad back-navigation, and that two searches in a row leave JaringanLevel holding exactly one entry at level 1.